The system designer cannot yet go from an object in the host workspace to its own object. When the host reports a pin, a component, a sheet symbol or a system design object, nothing finds the designer's logical object that it stands for. Without that, features that link the two sides cannot work. Walking the host project's logical documents currently requires a document kind, so there is no way to get all of them. Walking the physical channels, components, pins and parameters means writing the host's count-and-index loops again each time. Both should be simple and consistent.

Today this helper wraps only a few host calls. Its logical-document walk always filters on a kind, compared ignoring case with StringUtils.SameText. It can also find the project's own document kind through the workspace. IsPin is a plain static check that the object kind is eIdPin. The host hands everything else out as a count plus an indexed getter: DM_PhysicalDocumentCount, DM_ComponentCount, DM_PinCount, DM_ParameterCount. Any code that wants those collections has to write its own for loop.

The gap I need to close is the mapping from a host object to the designer's BaseLogicalObject. Pins and other objects are identified differently on the two sides. For a system design pin, the host's DM_UniqueIdName carries the pin's id, which is how the ECO side compares pins. So I match a Pin whose Id.ToString() equals that name. For everything else, the adapters give the host the object's full id (its owners' path plus its id) as the unique id. So I compare GetIdFull against DM_UniqueId. That call lives on separate interfaces, so a small switch picks it from IDM_SystemDesignObject, IComponent or ISheetSymbol and gives null for anything else.

I search the LogicalDocument with ProcessObjectRecursive and keep the first match. That visitor probably has no early exit, so the walk goes on after a hit. A guard keeps the first object found rather than the last. I would rather reuse the document's own traversal than write a second tree walk that could drift from it.

For the document walk, I make the kind optional and let null mean every logical document. A separate method would duplicate the loop, and existing callers that pass a kind behave exactly as before. The new enumerators are lazy yield iterators: Components, Pins and Parameters written as extension methods, and a plain static PhysicalDocuments for the channels of a multi-channel design. GetDesignator and GetNetName wrap DM_PhysicalDesignator and DM_NetName so callers read naturally. IsPin becomes an extension too. Existing calls written in the static form should still compile, though I will check the call sites.

Several edge cases need care. A null document or null object returns null. An object with no unique id, or an empty one, returns null rather than matching some logical object with an empty full id. Unknown host types fall through to null. The INetItem branch is checked first, and it only accepts logical objects that are Pin. So a net item that is not a pin simply finds nothing, unless an id collides. The new usings bring in the logical-object helpers, the implementation and components namespaces, and the ECO namespace for IDM_SystemDesignObject. I should confirm that none of their names clash with the host's IComponent or IDocument.

Tests should pin down the following. LogicalDocuments with no kind yields every document, and with a kind it matches regardless of case. The pin lookup finds a pin by its unique id name and ignores a non-pin object with the same id. A component, a sheet symbol and a system design object are each found by full id. Null inputs, an empty unique id and an unsupported object type all return null. When two objects match, the first one visited is returned. The enumerators should also yield exactly count items, in index order.